The hotspot toggle control can show the wrong state. Its button caption ("Enable"/"Disable") and its On/Off images only update when IsHotspotEnabled is assigned in code. When the value arrives through a data binding or an animation, the property changes but the caption and images stay stale. The toggle should always show the current state, whatever set it, so users are not misled about whether the hotspot is running.

Right now HSToggle registers IsHotspotEnabledProperty with PropertyMetadata(false) and no change callback. All the visual work sits inside the CLR setter of IsHotspotEnabled: after SetValue it sets ToggleButton.Content to "Disable" and shows On when the value is true, or sets "Enable" and shows Off when it is false. WPF bindings and animations write straight to the dependency property and never go through that wrapper, so the caption and images fall out of sync. The existing comment in the setter already names this gap.

I could try to route every update through the setter, but the binding engine makes that impossible. So I'll register a static IsHotspotEnabledChanged callback in the metadata. It casts the DependencyObject to HSToggle and applies the same branch using e.NewValue. The setter then shrinks to a plain SetValue. One edge case stays open: the callback fires only on real changes, so a control that keeps the default false never runs it, and the initial visuals still depend on the XAML defaults. That is how things already work, and it probably needs a look. The sibling HSToggle in DorneRix has the same pattern and wants the same fix, and its binding comment should stop saying binding updates skip the visuals. A test should set the property through a binding, or call SetValue directly, and check that ToggleButton.Content, On.Visibility and Off.Visibility all follow each change in both directions.